Three problems turn up during a training round. First, the music and sound switches in the pause settings panel do not show whether each one is on or off, and they do not change when the player taps them. Second, replaying a training level with a lower score overwrites the best score the player already has. Third, an arrow that misses the target face but still lands inside the target's trigger is counted as a miss, yet it is never removed. The switches should show the current state, the best score should only ever go up, and these arrows should be cleared. Each of these needs a test.

In `GameUiManger`, `ClickBtnSoundInSet` and `ClickBtnMusicInSet` flip the setting in `MusicManager` and play the button sound. Nothing updates the switch's imgMask or imgClose, and the start-up code that calls `LoadSelfHead` does not set the switches either. The panel therefore shows whatever state the scene was built with. The fix is to call `SetBtnMask` with `MusicManager.isMusicEnable` or `MusicManager.isSoundEnable` in two places: at start-up and after each toggle. This matches what the menu switches do.

For the record, `ShootManager` calls `GameDataManager.SetTrainHisRcd(curTrainLevel, RingsManager.totalScore)` every time a training level is passed. A worse replay therefore replaces the stored best. I am guarding this at the call site: the score is written only when `totalScore` is greater than `GetTrainHisRcd` for the level. A tie leaves the stored value as it is, which comes to the same thing.

For the off-face arrow, `BridleManager` sets status to `showResult` and then calls `Invoke("DestroyCurArrow", timeWhenshowResult)` on itself. Because `Invoke` looks up a method by name on the component it is called on, and `DestroyCurArrow` probably exists only on the shoot controller, the call probably never reaches anything. The arrow stays in the scene. Calling `shootController.Invoke` sends it to the component that owns the method. I still need to check whether any `DestroyCurArrow` exists on `BridleManager` itself. I prefer this over copying the destroy logic into `BridleManager`.

The shoot tests need the pause panel's switches. The `Switch` builder and the `CloseShown` check currently sit privately in `MenuTests`, so I am moving them into `GameTest`, with an optional parent so the switches can go under `cvsPause`. `ShootSceneTest` then builds `btnMusicInSet` and `btnSoundInSet` there. From the existing menu tests, imgClose appearing means "off".

The tests should pin down three things. In `J6_FinishALevel`, set `isMusicEnable` to 0 before starting. The music switch should then show its close mark and the sound switch should not. Clicking the sound switch should make its close mark appear. Later in the same test, restart the level and wait for `showTarget`. Shoot five arrows at an offset of 0.1, wait for the finish panel, and check that it still says PASSED while `GetTrainHisRcd(1)` stays at 49. In the miss test, release an arrow, wait until it reaches the bridle's depth, and move it above the bridle. Then trigger it against the bridle and expect `showResult`. Finally, check that the arrow is destroyed within about `timeWhenshowResult * 60` frames plus a small margin.